The message classes in the UpdatePatchesDataContract namespace wrap the dispatch expression in a redundant extra pair of parentheses, as in switch((fieldId%10)). This makes the accessors noisier to read and trips style checks that flag needless parentheses. I want every switch on fieldId%10 across these classes written with a single pair of parentheses. Behaviour must not change at all. Getting, setting, element creation, field definitions and attribute lookups should dispatch exactly as they do today.

Each message class has getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. All five switch on fieldId%10, and wherever the switch has a case, the exact id is then confirmed inside it, for example fieldId == 12481110 for binDepInfo. The switch expression is currently written as switch((fieldId%10)). The inner parentheses add nothing, because the switch statement already supplies its own. I'm removing only that inner pair, so it reads switch(fieldId%10). The spacing stays as it is in each file, so some files keep "switch (" and others keep "switch(".

I'm deliberately keeping this narrow. The same classes have other redundant parentheses, such as if ((fieldId == 12481110)) and casts like ((string)(fieldValue)). Cleaning those in the same pass would widen the change and make review harder. It would also invite mistakes in the casts, so I'm leaving them for now. The empty switch in some getElementInstance bodies stays empty. Negative ids still give a negative remainder, which reaches the default branch or matches no case, the same as before.

The edit is purely syntactic, so the compiled result should be identical. It has to be applied consistently to every generated message class in the namespace, not just this one. A grep for "switch((" afterwards should come back empty. The existing round-trip tests for get, set and field definitions should pass unchanged. Useful checks are that an unknown id still returns false from getFieldValue and null from getFieldDef, and that a negative id behaves as it does today.